When a pole has two transformers that are identical, exporting it to SQL should write each one as its own row in the PPLTransformer_Common table. Right now alike elements may not each get a row, so data is lost on export. Each element on the pole must keep its own record in the database.

The test loads reports.pplx, runs the SQL export through the menu, and then reopens an analysis. What it never checks is whether elements that look the same each get their own row. I suspect the export keys or merges rows by content, so a second transformer with the same attributes probably collapses into the first or is skipped. The real fix is in the export code, which still needs a look. The row identity has to come from something unique to each element, probably its Guid, and not from its values.

For the test, I add a ShallowCopyElement of the single PPLTransformer to the pole before capturing lBefore. That way the later round-trip comparison covers the copy too. After the export succeeds, I query PPLTransformer_Common directly and assert there are exactly 2 rows. The edge case worth pinning is that the copy has the same values and only a different identity. The reload check then confirms that both transformers come back.